Across the codebase, error tracing and logging is attached through a patchwork of aspect attributes. This export wizard's designer file uses the global `ExceptionHandlerAspect`. All of these should move to the single project-wide error-trace attribute from the Diagnose namespace, so that diagnostics behave the same everywhere and the old aspect dependencies can be dropped.

The designer partial of this export wizard control decorates `Dispose(bool)` and `InitializeComponent()` with `[global::ExceptionHandlerAspect]`. That is one of several aspect attributes in use across the project, alongside `ExceptionLogAspect`, `LogAspect`, `NcLogAspect`, `ExceptionHandling`, `NcAdvice` and others. The sibling files are moving to `NcErrorTrace` from `GalmeVio.Framework.Diagnose.Attribute`, and this file has to follow so the wizard is consistent. Otherwise it would keep depending on the global attribute. I considered leaving it alone because it is generated designer code, but the attributes are already hand-applied here, so I replace them in place.

The change here is small. I add a using for `GalmeVio.Framework.Diagnose.Attribute` above the namespace and put `[NcErrorTrace]` on both methods. The method bodies stay unchanged. I still need to check that `NcErrorTrace` can be applied to methods and to private members, and whether anything else still references `ExceptionHandlerAspect`. The designer may also strip the attributes when it regenerates the file. A build plus opening the control in the designer should confirm both points.